ModSettings keeps its private static fields under names with a trailing underscore, All_ and Names_. Those names do not match the rest of the class, whose mutable private statics use a leading underscore (_path, _loaded, _stored). They also do not match the naming being adopted across the loader, where DevConsole's command list and several odd local names are being cleaned up in the same sweep. I want these two fields renamed to the class's own convention. The goal is consistent names and easier reading. Behavior, locking and the public surface must not change at all.

ModSettings keeps every registered ModSetting in a private static readonly list called All_. Mod display names live in a dictionary called Names_. Both are guarded by the Gate lock. The surrounding fields already follow a leading-underscore style: _path, _loaded and _stored. Gate is the exception, a PascalCase lock object. The trailing-underscore pair is the odd one out. The names were probably chosen to avoid clashing with the public Settings property or with a word like "All". A leading underscore avoids that clash just as well, so the trailing form earns nothing. The same trailing-underscore pattern shows up in DevConsole with Commands_, which is being renamed to _commands in this sweep, so both classes should end up the same.

I rename All_ to _all and Names_ to _names and leave everything else alone. I considered PascalCase, like Gate, but the mutable neighbours use underscores. I considered making the fields instance members, but this is a static store, so that would be a redesign, not a rename. Gate stays as it is. Renaming it would touch lock sites across the class and would not match DevConsole, which also keeps Gate.

The rename has to reach every use. Those are the foreach in the path setter that reapplies stored values, the RemoveAll and Add pair in registration, and the Settings snapshot. It also covers RegisterModName, DisplayName, ModsWithSettings and For. Each access must stay inside its existing lock (Gate) block. RemoveAll keeps matching on ModId and Key with ordinal, case-sensitive equality. Distinct keeps using StringComparer.Ordinal, and the dictionary keeps its ordinal comparer. The comments around these spots describe behavior, not field names, so they stay accurate. A compiler-driven rename catches any use I miss, because these are private fields.

There are no real edge cases, since nothing observable changes. One thing is worth checking: whether any code reaches these fields by name through reflection, such as a test helper or diagnostics that reset static state between runs. That search still needs doing. A string lookup of "All_" or "Names_" would break without any compiler error.

Tests should show that nothing moved. Registering the same ModId and Key twice should leave one entry, with the later one replacing the earlier. ModsWithSettings should keep registration order without duplicates. For should filter ordinally, so a mod id differing only in case gets nothing. DisplayName should return the id when no name is registered, an empty string for null or empty input, and the latest name when a mod is named twice. Re-pointing the path should reapply stored values to every setting already registered.